When I add a change-of-value configuration property with Add Network Variable, for example a pressure of type SNVT_press_p set to -50 Pa, and then open it again with Edit Network Variable, the value box does not show -50. The stored value is right, but the editor starts from the wrong value. Anyone who confirms the dialog without noticing could overwrite the value. Edit Network Variable should show the exact value that was saved, negative values included, so that editing a CP never silently changes it.

When the edit dialog loads an existing item that is a LONNetworkTuningCP with a NumericType, it first sets the unit label. It then writes the stored value into txtValue, either directly in SI or converted with Utility.ConvertFromInternalValueToMeasureSystem for other measure systems. Only after that does it call pSetLimit to set the control's range for that type. txtValue is a NumericUpDown, so the value is checked against whatever Minimum and Maximum it has at that moment. Those are probably the designer defaults, not the signed range of SNVT_press_p. A negative value like -50 is therefore clamped or rejected before the real limits are applied. Setting the limits afterwards does not bring the value back.

The fix is to set the limits from the type before assigning the value, so the value lands inside the correct range. I could instead widen the control's default range in the designer. That would hide the problem for this type and still be wrong for types whose range goes beyond the defaults. The type-driven limits are the right source, and pSetLimit already takes the NumericType. The same ordering matters for the non-SI branch. A converted value can also fall outside the default range, and both branches sit after the new call. This path only runs when editing. I still need to check whether the add path or other value assignments in this form rely on the same ordering.

The test should go through the real UI flow. It selects fast mapping, adds a "Change of value" item of the type with NumericID 113 named cpPressDelta, sets -50 and confirms, answering the message box that follows. It then selects that row, opens Edit Network Variable and reads txtValue. Asserting exactly -50 ensures the negative value survives the round trip rather than being clamped to the lower bound.